The panel subscribes to the project service's Opened and Closing events but never unsubscribes when its handle is destroyed. The preview handlers, by contrast, are detached. A destroyed panel therefore stays referenced by the long-lived project service and keeps reacting to project open and close. The panel should stop listening once it is torn down.

When the panel is set up, it attaches four handlers. EffectParameterChanged and ViewerSynchronousChanged go on the preview managers, and Opened and Closing go on FormsApplicationCafe.Instance.ProjectService. OnHandleDestroyed only detaches the two preview handlers. The two project handlers keep the panel reachable from a service that probably lives for the whole application. After the panel's handle is gone, OnProjectOpened or OnProjectClosing would still run against a control whose handle has been destroyed. There is even a comment at the subscription site pointing out the asymmetry.

The fix is to detach Opened and Closing in OnHandleDestroyed, next to the preview handlers and before calling base. I'll drop the comment that notes the asymmetry and widen the teardown comment to cover the project service. The handlers were attached with an explicit new EventHandler wrapper, but removal with method group syntax still works because delegate equality is by target and method. I still need to check whether the handle can be recreated, because the subscriptions might not be re-added on recreation. A test should destroy the panel's handle, then open and close a project, and assert that neither handler runs on the panel.